Wedding gift transfers break when no partner was recorded (SimBDescID is 0). The code still tries to look up a relationship and queue thank-you letters with a missing partner. Such gifts should complete normally: the recipient still gets the wedding-gift event, and no thank-you letters are queued.

Today PostGiftTransferToSim finds both descriptions, then calls simADesc.GetRelationship(simBDesc, true) and goes on into the thank-you-letter logic. The doc comment assumes a partner still exists. Yet it also says SimBDescID is 0 when no partner was recorded, and then SimDescription.Find returns null for simBDesc. That null is passed into the relationship lookup and probably used further down, so the transfer fails or misbehaves for unpartnered gifts.

I'll guard right after the lookups. If simBDesc is null, send kGotWeddingGift for simADesc.CreatedSim and return early. That keeps the recipient's event and skips the letters, which need a partner anyway. I'd rather not thread null checks through the relationship code. I'm still assuming simADesc exists, and I'll update the summary comment to say so. CreatedSim might be null if the recipient isn't instantiated, and that still needs a look. A test should cover SimBDescID 0: the event fires once for the recipient, no letters are queued, and nothing throws.